The god-head panel sometimes shows a wrong combat power. The fighting-force value arrives from the server as text inside the message fields. On some client machines that text is not read correctly, and the power comes out wrong or as zero. This seems to depend on the machine's regional number format. The value should come out the same on every client, whatever its locale, so that players see their real god-head fighting force.

Four of the message handlers in GodHeadManager set GodHeadData.FightingForce from e.fields through Global.SafeConvertToDouble. In each case the index is 1 or 2, guarded by a Length check. I still need to look at what SafeConvertToDouble does inside. The symptom suggests it parses with the current culture. If so, a decimal point sent by the server can be misread, or rejected and turned into 0, on machines whose locale uses a comma.

My fix is a private static ToDouble helper in the internal region of the class. It calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and returns 0 when the parse fails. All four FightingForce assignments will use it. I'm keeping it local rather than changing Global.SafeConvertToDouble. That shared helper probably has many callers, and switching its culture could quietly change how other values are read. The fallback of 0 on failure matches what a "safe" conversion is expected to give.

Edge cases to handle: empty strings, or a field that is missing entirely. The Length guards already cover a missing field, and an empty string gives 0. Exponent notation works because NumberStyles.Float allows it. Thousands separators are not accepted under Float and also give 0. The server probably never sends them, but I should confirm that. The other fields in these handlers, such as MainPersonalityId and the prop lists, keep their current parsing.

A test should parse a value like "1234.5" while the thread culture is set to one that uses a comma for decimals, and expect 1234.5. It should also check that "" and garbage text return 0, and that a scientific-notation value parses.